Two gaps in the field/stage test coverage need closing. No test shows that a won boss stays beaten: pressing E by the used-up Witch mansion should start no second battle. No test shows that the next-stage button, which appears once the stage is clear, stays hidden in the battles that follow. Separately, one test goes on to the next stage while a reward window is still open. That window stops Lucy, so the test should take the loot first.

The new test sets Stage1_1's EnemyNum to 1 and uses F1_Mansion. It checks that the battle queue is Queue_Witch, wins, and clicks GetAll. After that, ReturnArk/Button should be listed. Pressing E again by the mansion should leave BattleMap empty, which shows the used-up mansion starts no second fight. I then walk to a remaining Monster tile. The test should pin down two things: MonsterPos entries appear, so a real battle started, and "show ReturnArk" is empty during that battle. I use Find<TileTypes.Monster>() for the walk target and compare outputs with Contains or an exact "". I avoid fixed counts, since the map layout could change.

The guarded-tile test currently calls FieldSystem.StageStart right after the E that opens the guarded object. The reward window from that object stops Lucy while it is open. The next stage's start probably then inherits a stopped player or a dangling window, so the test should mirror what a player does. I add "key E" and a 0.5 s wait to take the loot first, then call StageStart. This matches the anvil test elsewhere, which now takes its reward with E instead of clicking GetAll.